The level map gathers its MapLevel objects with a hand-written recursive walk over the hierarchy, and the dialog lookup used when closing a menu repeats the same pattern. I'd like both to use Unity's built-in child-component search, keeping inactive objects included. That removes code we have to maintain, and it also finds dialogs nested below direct children.

Right now GetMapLevels, when _mapLevels is null, starts an empty list and calls CollectLevels on transform. CollectLevels loops over each child's Transform, takes the single MapLevel that GetComponent returns, and recurses. The list is then sorted with OrderBy on Number and UpdateLocks runs. Iterating a Transform also visits inactive children, so this is really a home-grown GetComponentsInChildren with includeInactive set. I'll replace it with one call to gameObject.GetComponentsInChildren<MapLevel>(true), keep the OrderBy on Number, and delete CollectLevels. Keeping the true flag matters, because without it locked or hidden levels would drop out.

There are two small behaviour differences. A MapLevel on the root object itself is now picked up, and if one object carries several MapLevel components, all of them are returned. Both are probably harmless here, but the root case still needs a look. AnimationManager.FindDialog gets the same treatment. Its search widens from direct children to the whole subtree, which is intended. A test should build a map with nested and inactive levels and check that all of them come back ordered by Number and that the locks are updated.